The older windows (helper HJT) use WELDEBEX's cNodeType and JTLib's cControl. The newer windows pass FDVSQL's cNodeType and FDVLib's cControl. These are separate types, so objects cannot move between the two sets of windows. Converting one version into the other should keep the object's state.

Each class exists twice: JTLib's and FDVLib's cControl, and WELDEBEX's and FDVSQL's cNodeType. The versions share field names but are unrelated types. A caller that holds one cannot pass it where the other is expected. I'm adding implicit operators in both directions. Each builds a new object of the target version on the same connection, and cNodeType reads FDVSQL's private activeconn to do that. Writing the copy by hand for each class would be long and would fall out of sync whenever a field is added. So I'm putting one reflection helper in cFunctions. It walks the target's instance fields, public and non-public. For each one it copies the source field of the same name, but only when the target field's type is assignable from the source field's type.

Edge cases: a field that exists only on the target, or whose type doesn't fit, such as the two different connection types, keeps the value the constructor gave it. The helper sees inherited public and protected fields but only the private fields declared on the exact runtime type, so inherited private fields are probably skipped, and that still needs a look. Reference fields are copied shallowly, so both objects share the same DataSets. Tests should round-trip a node and a control and check that state and the connection survive.